The `SessionService` class keeps the current HTTP context in a field named `_con`. The name is cryptic and does not match the descriptive naming of the other fields, such as `_session`, `_logger` and `_configuration`. This makes the client-IP lookup harder to read and maintain. Please give the field a clear, descriptive name. Behavior must stay exactly as it is.

The constructor stores `httpContextAccessor.HttpContext` in a private field called `_con`. `GetClientIpFromRequest` then reads through it three times. It first takes the first comma-separated entry of the "X-Forwarded-For" header. If that is empty it falls back to "X-Real-IP", and after that to `Connection.RemoteIpAddress`. Nothing else in the class seems to use `_con`, but I'll search the file to confirm. The abbreviation reads like "connection", which is misleading right next to a `Connection` property. I'm renaming it to `_httpContext`, which says what it holds and fits the other fields' style.

This is a pure rename, so the declaration, the constructor assignment and every reference in the IP method change together. The logic stays untouched. I'm leaving the redundant `Request.HttpContext.Request` hops and the possible null `RemoteIpAddress` alone. Cleaning those up would change behavior, and that belongs in a separate change. The field is private, so no other file should need edits, and a successful build is the main check. An existing or simple test should still show the same header-precedence order: forwarded IP first, then the real-IP header, then the remote address.